The hierarchy refresh and hierarchy search have no test that checks them working together. Refreshing the hierarchy from a snapshot of the project should leave the live project object untouched. A search term should then keep only the matching instance and its ancestors, and hide unrelated siblings. Each node should also report why it matched: by instance name, module name or file name. Without a test, regressions in the filtered tree view could go unnoticed.

ProjectAnalysisGate.ForHierarchy can be asked to snapshot the project, and RunHierarchy returns an RtlProjectHierarchyResult whose Root has Children. The search helper in the workspace cache layer probably works on those nodes to decide what stays visible and what kind of match each node is. Nothing in ProjectTests covers that path yet, so I am adding a test built on the existing ThreeFileProject helper. Because the search type lives in TalnoLor.WorkspaceCache, the file needs that using. I build the context with an all-false AnalysisPolicy, Full index mode and snapshotProject set to true. Then I run the hierarchy with no observer and an uncancelled token.

The test should pin down four things. First, the context's Project is not the same object as service.Project, so the snapshot really is a copy. Second, searching "narrow" gives exactly the root, whose InstanceName is null, plus u_narrow. That proves ancestors are kept and the other sibling is dropped. I sort the names with an ordinal comparer so the check does not depend on HashSet order. Third, the second child matches only as an Instance, because the term hits the instance name, not its module or file. Fourth, searching "top" on the root reports Module and FileName together, which shows the match kind is a combined set of flags rather than a single winner. These assertions rely on the fixture's layout, with u_narrow at child index 1 and a top module in a file whose name contains "top". If the fixture changes, they need a look.